Three raw-data savers (ECG, EDA and temperature) can run at the same time, but unchecking any one of them, or cancelling its file dialog, stops raw data collection for all three. The other savers stay checked yet silently stop receiving data. Stopping or cancelling one saver should leave collection running as long as another saver is still checked. Otherwise recordings come out incomplete without warning.

Right now all three checkbox handlers, for cbSaveRawData, cbSaveRawData_Temp and cbSaveRawData_EDA, write collectRawData = false whenever their own box goes unchecked. The existing comment in the ECG handler even says this. Because collectRawData is the single flag shared by the ECG, EDA and TEMP savers, turning off one of them starves the others. The cancel path has the same problem: when the user cancels the save dialog, the handler unchecks its box and also clears the flag directly. In the ECG case the comment says the recursive handler call then resets the saving state.

My fix is to have each unchecked branch recompute the flag from the other two checkboxes, for example collectRawData = cbSaveRawData_EDA.Checked || cbSaveRawData_Temp.Checked in the ECG handler. Then the direct clears in the cancel branches can go, because setting Checked = false re-enters the handler, and the unchecked branch sets the flag correctly there. If I left the direct clears in, they would run after that recursive call and undo it. I'm not adding per-saver flags, because collectRawData is read elsewhere and one shared flag derived from the checkbox state is the smaller change. Tests should check that unchecking one saver, or cancelling its dialog, keeps collection on while another box is checked, and that collection stops once all three are unchecked.